The view-model files under Octave.UI.ViewModel.ContentViewModels have collected many using directives and aliases that nothing uses. Some point at namespaces that are being removed or consolidated. This clutters the files and risks build breaks or type ambiguity. Only the directives each file actually needs should remain.

This file imports Octave.UI.Enumerations, Helpers, Interfaces, Infra, Infra.PDF, Infra.Parser, Model and Common. It also declares two aliases: MessageBox mapped to Octave.UI.Common.OscMessageBox, and ViewModelBase mapped to Octave.UI.ViewModel.ViewModelBase. None of these seem to be referenced in the body, so I'm removing them. I'm keeping the System, GalaSoft, FluentValidation, Newtonsoft and Octave.UI.Validation imports.

The aliases need the most care. Dropping the ViewModelBase alias still leaves any unqualified ViewModelBase in the file resolving to Octave.UI.ViewModel.ViewModelBase, because the enclosing Octave.UI.ViewModel namespace is searched before the imported GalaSoft.MvvmLight namespace. Dropping the MessageBox alias could let a bare MessageBox bind to System.Windows.MessageBox. I need to confirm the file uses neither name, or qualify it. The same cleanup goes across the sibling view models and user controls. Where a file relies on limit types, it should point at WaterMeter.Validation.Limits instead of Octave.Infra.Limits, using global:: where the Octave.WaterMeter namespace would shadow it. There is no behaviour change to test. A clean build with no new ambiguity errors or warnings is the check.